The test helper that plays a level overwrites the saved count of unlocked levels with the level being played. A test that unlocks more levels and then plays a lower one silently loses that progress, so later steps see the wrong unlocked state. Playing a level should only ever raise the stored unlock count, never lower it.

Right now Play writes the level number straight into LevelsUnlocked1 or LevelsUnlocked2 through PlayerPrefs.SetInt, picked by the mission. This is needed so LevelCardClicked accepts the card. But it also clobbers whatever a test set up earlier. The new world tests do exactly that kind of setup: they set LevelsUnlocked2 to 5, or play level 0 and then level 14 in one test. Any sequence that plays a lower level after a higher one leaves the unlock count at the lower number. That doesn't match what a player would see.

The fix is to store the larger of the requested level and the current PlayerPrefs.GetInt value for the same key. That way Play still guarantees the chosen level is reachable but never revokes progress. I'll resolve the key once into a local so the read and the write can't drift apart. GetInt on a missing key probably returns 0, which keeps the first call behaving as before. A test should set a high unlock value, play a lower level, and check that the stored value is unchanged.